Adding an XML comment anywhere in a menu file breaks the ribbon today. Comments placed before a top-level tab, a second-level group or a button cause menu loading to fail instead of the comment being ignored. Whoever maintains the menu files wants to annotate them freely, at any nesting level, and get the same ribbon as the uncommented file. That means the same tabs, the same groups and the same buttons for a given permission string, with the usual success message returned.

The menu builder in MenuClass walks each level with foreach over XmlNode and immediately casts every node to XmlElement. It does this for the root's children, for each menufirst's children, and in the two helper loops that take a NodeList and read attributes such as "text". A comment is an XmlComment, not an XmlElement, so the cast throws as soon as one appears, and the menu never loads. Whitespace and other non-element nodes probably hit the same path if the document is loaded with whitespace preserved, but comments are the case people actually run into.

The smallest fix is to skip any node that isn't an XmlElement at the top of each of those four loops, before the cast. I considered switching the loops to ChildNodes.OfType<XmlElement>() or to SelectNodes on element names, but the callers hand NodeList values into the helpers and the name checks (menufirst, menusecond) are already done inside the loops. A guard-and-continue keeps every existing branch exactly as it is and only changes what happens to non-element nodes. Stripping comments from the document at load time would also work, but it mutates data and hides the real issue from the iteration code.

For the test, I'll copy the real Menu.xml into a temporary directory and inject a comment before every menufirst, menusecond and menubutton, so all levels are covered. Then I'll build a ribbon on a throwaway Form, point MenuFilePath and DefaultMenuFileName at the copy, and call CreateMenu with a permission string. The test asserts the success message "菜单加载成功！", a single tab "账户查询", and the single button "账户明细". The temp directory is deleted in a finally block.